On Mono, saving a record from the employee, truck, court, property or billing screens can lose values. Toggling Inactive, or the employee text flag, and saving leaves the old value in the database. Every save should store exactly what the form shows, hidden bound fields included.

Right now UpdateDataSet calls ValidateChildren() as its first statement. That call is there because Mono's EndCurrentEdit does not push the text boxes into their columns. But the hidden labels, such as lblInactiveData and the EMPLOYEE_TEXT_ENABLED label, are only set from the checkboxes afterwards. So the validation pass pushes their old text, and EndCurrentEdit probably does not fix that under Mono. There is a second problem: the parameterless ValidateChildren uses the default constraints, which I believe skip controls that are not selectable. Labels are not selectable, and hidden or disabled boxes may be skipped too. So even with the right order, these controls might never be written.

My fix is to move the call so it runs after the label assignments and immediately before EndCurrentEdit, and to pass ValidationConstraints.None so every bound child is included. I considered setting the labels' bound column values directly instead, but that would repeat work the binding already does, and the moved ValidateChildren call already covers it. The same pattern appears in CustomerAccountManager, TruckInfo, CourtInfo, PropertyManager and the ConfigWiz forms, so all of them get the same reordering and argument. In PropertyManager only the argument changes, since no label is set before its call. I should still check whether any form has Validating handlers that could now fire on hidden controls. A test should toggle Inactive, save, reload, and assert the column under Mono, and also check a value in an ordinary text box.